When the Pelco KBD300A keyboard sends data in a fresh process before anything has read the key list, the frame is not decoded into its key. For example, "5#" should give CAM. Decoding should work no matter what ran first, and a test should guard this.

In KeyDetector, GetMatchedKeyName walks the static field _keyNamePatternPairs directly. That field is probably filled lazily by some other path that reads the key list. So when the first thing a new process does is decode an incoming frame, the dictionary is still null, and the match fails instead of giving the key name. Having callers populate the table first would be fragile. Instead I'll have GetMatchedKeyName go through the KeyNamePatternPairs accessor, both for the key enumeration and for the regex lookup, so the table gets built on demand. I still need to check that this accessor initializes the table when the field is null.

For the test, I reproduce the fresh-process state. Reflection sets the private static _keyNamePatternPairs to null, with BindingFlags.NonPublic and Static. Then KeyDetector.GetKeyCommand("5#") should return a KeyInfo whose KeyName is "CAM". The test file needs System.Reflection for this. Because the field is static, resetting it could affect other tests. With lazy rebuilding in place, that reset should be harmless.